The ABI marshaling helpers for the bridge runtime classes (ColorEventsBridge, ColorStateBridge, ColorLibrariesBridge and the rest) still pass `trustedRcwType: true` when they create marshalers. This no longer matches the WinRT runtime APIs the projection is built against. The generated projection code should line up with that runtime's MarshalInspectable signatures, so the bridge project builds and marshals objects to native code correctly.

Right now `CreateMarshaler` takes a null object and returns a null reference. For a non-null object it calls `MarshalInspectable<ColorEventsBridge>.CreateMarshaler<IUnknownVftbl>` with the class's default-interface IID and `trustedRcwType: true`. `CreateMarshaler2` forwards to `MarshalInspectable<object>.CreateMarshaler2` with the same IID and flag, and does no null check. The flag is probably an artifact of a projection generator built against a newer runtime than the one this project references. The same mismatch shows up in other generated files. Some classes lack the `_queryInterfaceCache` or `_objRef` fields that their `IWinRTObject` and `IDynamicInterfaceCastable` plumbing expects.

I'm bringing the generated code into line with the runtime rather than the other way round. I drop the named argument and keep the IIDs and the null-handling contracts exactly as they are. For the same reason I add the missing cache and object-reference fields to the other bridge classes, such as the path-points factory and ColorLibrariesBridge. Every ABI helper that passes the flag needs the same edit, not only the three color bridges. I should grep for any remaining uses. A test should confirm that the project compiles. It should also check that `CreateMarshaler(null)` still yields null and that a live object round-trips to native with the right IID.